The layer/object tree panel has three faults. Deleting the selected item is bound to F8 instead of Delete. Drag-and-drop picks the wrong target layer and can crash when the target is missing. Walking up a moved object's layer ancestry can hit a null layer and throw. Delete should remove the selection, drops should go into the right layer, and neither case should crash.

The key handler checks for `Keys.F8` with no modifiers before deleting `m_tree.SelectedItem`. Users expect the Delete key, so I just swap the key. In the drop handler, the comment says items can only be dropped into layers and otherwise go to the parent. The current condition does the opposite: it climbs to the parent only when the position is `Over`, which is exactly when dropping onto a layer should keep that layer as the target. It also dereferences `target` even though `info.Item as ModelComponent` can be null.

I'll climb to the parent when the position isn't `Over`, or when the target is a non-layer. I'll use `?.` so a null target stays null. Whatever uses `target` afterwards probably needs checking for a null drop target. In the layer-change loop, `m_doc.Layers.FindId` may return null for a missing parent, so the loop must stop on null rather than throw. Tests should cover Delete removing the selection, dropping over a layer versus over an object, a null drop item, and a dangling parent id.